Static fields in ObjectSpawner and the singleton-style classes use the same m prefix as instance fields. A reader cannot tell shared state from per-object state at a glance. Static fields should be clearly distinguishable by name, consistently across these classes, with no change in behaviour.

In ObjectSpawner, mSpawnersTransform is static. It is overwritten in every spawner's Awake with transform.parent, and GetSpawner reads it to resolve a sibling index through GetChild. Because it carries the same m prefix as mStartTime, it looks like ordinary per-instance data. That hides the fact that every spawner shares it and the last one to wake sets it. I'll rename it to sSpawnersTransform and update the Awake assignment and the null check and lookup in GetSpawner. I won't move it into a separate registry class, since the goal is only naming.

The same pattern exists in Ultimate, SceneAdditionalObjects, SpawnManager, Game and Pathfind, each with a static mInstance. Each becomes sInstance, with its Awake or OnEnable assignment and Get accessor updated together. In Pathfind I'll also rename the vague local num in Node.GetPointInsidePolygon to count and adjust its summary to match. The NaN result for a node with no edges stays as it is. Since the fields are private, callers only go through Get or GetSpawner. A clean compile is the main check, and existing behaviour around spawning and Get lookups should be unchanged.